Downloading from a link whose file name has no extension, especially a link with a query string such as "?v=2", does not produce a proper file. A second download of the same name should sit beside the first in the download folder as "name(1)", with no trailing dot.

When the path has no dot, the download task falls back to fileName as the stem instead of file_path. fileName probably lacks the download folder, so a numbered copy would land outside "download/". The copy name is always built as stem, "(n)", ".", suffix, so an empty suffix leaves a stray trailing dot. Separately, GetFileName keeps everything after the last slash, so "?v=2" and any fragment become part of the name. The fix is to strip the query and fragment before taking the name, to fall back to file_path, and to add the dot only when a suffix exists.

I also want the WebResponse closed in the finally block. It is currently never closed, and two downloads in a row from the same server could probably stall on the held connection. The test should download the same extensionless, queried link twice and check "download/weltator_patch" and then "download/weltator_patch(1)". It deletes both files before asserting, so a failure leaves nothing behind.